Callers that hold an optional, possibly-missing timeout can't pass it straight into the error overlay today. They have to unwrap or default it first. The error message overlay should accept a missing timeout and treat it as no timeout, the same as zero, so callers stay simpler.

ErrorMessageOverlayVM's constructor takes a plain int timeoutSeconds defaulting to 0 and forwards it unchanged to the MessageOverlayVM base. Any caller carrying a nullable timeout, for example from optional configuration, must coalesce before calling. I'll widen the parameter to int? while keeping the default of 0. I'll coalesce null to 0 in the base-constructor call. That way the base class signature stays as it is and only this overlay learns about nulls. The alternative of making the base take int? would ripple into every other overlay for no benefit.

Existing callers passing an int still compile through the implicit conversion. Named-argument calls also still work. Null and 0 both mean what 0 meant before. Whether 0 means "no timeout" is the base class's business, and I'm not changing that. A test should construct the overlay with timeoutSeconds null and with 0 and check that both produce the same timeout behaviour. It should also check that a positive value still passes through.